Two proxy forwarding helpers in Module1 have misleading parameter names. The OCR dialog helper spells its path argument "orginPath". The TTS player helper names its text argument "btnName", which suggests a button label when it is really the text handed to SetText. Rename both so they describe what they carry. Readers and maintainers should not be misled, and behaviour must stay exactly the same.

The OCR proxy helper pm takes a char pointer named orginPath. It builds a string from it and passes that to SetAccessToken with the token and type. The name is only a typo for originPath, so I rename the parameter and its one use. The TTS helper un is worse. Its pointer is called btnName, but the null check and the string conversion both feed SetText on the TTSPlayer. So the argument is the text to speak, not a button name. I rename the pointer to text. The local string already uses that name, so I rename the local to value to avoid a clash.

This is a pure rename inside two method bodies. Signatures keep the same types and order, and callers pass arguments by position. So nothing else should need changing, though a quick search for any other reference to the old names is worth doing. The null-pointer path must still forward null to SetText, and a non-null pointer must still become a managed string. A test would pin exactly that: null in gives null to SetText, and a given string passes through unchanged.